The home view model builds a course selection status in two places: when a different course is chosen and when the syllabus changes. The bare name CourseSelectionStatus can now resolve to something other than the model type, or be ambiguous, as the ViewModel code grows. Both places need to build the model's status again, so that saving and restoring the selection keeps working.

In ViewModel.HomeVM, one method picks a new course. It builds the status from newCs, the folder at newSyIndex, and the mapped alternatives in allOthers. Another method changes the syllabus. It builds the status from currCS and syllabusNumber, and reuses OtherCoursesAndSyllabi from the saved status. Both write `new CourseSelectionStatus(...)` without a namespace and pass the result to Dictionary.saveCourseSelectionStatus. That call probably expects the type in Model. Other types are being added to the ViewModel namespaces. If one of them, or an imported namespace, brings in another CourseSelectionStatus, the lookup no longer lands on the model type, and the file probably stops compiling or binds to the wrong type.

I could add a using alias, or rename whatever clashes. Renaming reaches into other files. An alias hides which type is meant. Writing Model.CourseSelectionStatus at the two call sites is the smallest fix and makes the intent explicit. Behaviour does not change: the same tuple and alternatives go into the same constructor. A test should check that after each operation, Dictionary.getCourseSelectionStatus returns the expected CurrentCourseAndSyllabusId and keeps the alternatives. I still need to check other files for unqualified uses of the same name.